Mediator names and notification names are spread across several unrelated holder classes. The skill screen's mediator pulls everything from GlobalConstKeys, the weapon screen uses MTConstants with g_-prefixed names, the gang task screen uses ApplicationConst, and the buy-attribute popup uses NotificationName. The same notification, such as CHAR_NUM_VALUE_CHANGE or ADD_PK_POWER, can therefore be spelled through different classes in different screens. This makes it hard to tell whether two mediators are listening to the same event and easy to wire one up wrong. Window mediator names and application notification names should each come from one well-known place, used the same way by every mediator.

Right now the skill mediator gets every string key from GlobalConstKeys. That covers its own registration name SKILL_MEDIATOR, and the eighteen notifications it lists in listNotificationInterestsInner, from SKILL_INFO_NOTI through ROLE_ATTR_CHANGE. It also covers the names it compares against in handleNotificationInner, the ADD_PK_POWER, OPEN_SKILL_RANK_UP_PROMPT and CLEAR_NEW_GET_SKILL notifications it sends, and BUY_ATTR_MEDIATOR, which it passes to RetrieveMediator. Other mediators get the same kind of keys from MTConstants, ApplicationConst or NotificationName. Nothing is logically broken in this file. The cost is in keeping the project consistent: a reader cannot tell from the code alone whether MTConstants.g_ROLE_ATTR_CHANGE and GlobalConstKeys.ROLE_ATTR_CHANGE are the same event.

The project is consolidating these keys into two homes. WindowMediatorNameDefine holds the names mediators register under and are looked up by. ApplicationNotificationCenter holds notification names. The weapon, gang task and buy-attribute mediators are moving to these same two classes, so the skill mediator has to follow, or it becomes the odd one out. Keeping these two kinds of key apart also removes a quiet confusion in this file. BUY_ATTR_MEDIATOR is a mediator name, not a notification, but today it sits next to notifications in GlobalConstKeys.

I'll keep the change mechanical. Every GlobalConstKeys reference is swapped for the matching name in the new class, and no logic changes. The Equals versus == mix in handleNotificationInner stays as it is, and so does the order of the else-if chain. The missing null check on the retrieved BuyAttrMediator and the isWindowVisibled early returns are also out of scope. Folding everything into one giant class would be simpler to type, but it would throw away the distinction between mediator names and notification names that the project is clearly drawing. Renaming members as well, say dropping the _NOTI suffixes, would make the move much harder to verify.

The real risk is the string values, not the identifiers. Notifications match by string in this mediator's own comparisons, so subscription and dispatch only line up if ApplicationNotificationCenter.X holds exactly the value GlobalConstKeys.X held. The same goes for other files that still send or subscribe through the old classes during the transition. The same holds for WindowMediatorNameDefine.SKILL_MEDIATOR and BUY_ATTR_MEDIATOR. If BUY_ATTR_MEDIATOR resolves to a different string than the one BuyAttrMediator registers under, RetrieveMediator returns null, and buyMedi.isWindowVisibled() throws on every coin or item change while the skill window is visible. I still need to confirm that each referenced constant exists in the new classes, in particular the SKILL_RANKUP_ANI_* family, SKILL_BIG_MOVE_IN and RANK_UP_PROMPT_CLOSE. I also need to confirm their values are unchanged.

Other files need to move too. Whatever sends SKILL_INFO_NOTI, SET_SKILL_END, the rank-up animation end notifications and so on should use the same source. So should whatever listens for ADD_PK_POWER, OPEN_SKILL_RANK_UP_PROMPT and CLEAR_NEW_GET_SKILL. Any code that shows or retrieves the skill window by name must use WindowMediatorNameDefine.SKILL_MEDIATOR. Once no references remain, the old entries in GlobalConstKeys can probably be deleted. Until then they should be checked for leftover uses.

A test should pin down two things. First, each notification name the skill mediator subscribes to equals, as a string, the name its senders use. Second, the skill mediator registers under the name that show and retrieve calls pass in. A practical check is to open the skill screen, trigger a skill level-up and a rank-up, and change a currency while the buy-attribute popup is registered. Each of these should still refresh the view and play its animation without a null reference.